The enum-like type classes under com.obrotro.wi.types, such as PNAChangePasswordMethod and its siblings, are cluttered. They carry explicit (object) casts when passing strings to equalsIgnoreCase and Objects.equals, and their MemberwiseClone overrides store the result in a throwaway local before returning it. This noise makes these small classes harder to read and review. I want them tidied up with no change to behaviour: matching, equality and cloning must work exactly as they do today.

Today fromString compares each constant's ToString() against the input through StringImpl.equalsIgnoreCase. It passes str cast to object. equals compares the name fields through Objects.equals, again with both arguments cast to object. MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named copy and returns it. The casts probably do nothing, since a string converts to object implicitly. Still, I should confirm that equalsIgnoreCase and Objects.equals have no string-typed overload that the bare argument would now bind to instead. If one exists, I need to check that it treats null the same, because the comments promise that null or unknown text yields null. The clone local is plain dead weight, and returning the call directly is equivalent.

I am keeping the ObjectImpl.clone(this) call and the attributes exactly as they are, because that call may do checks or have side effects I don't want to touch. A larger rewrite, such as replacing the if-chains with a loop over ALL_INSTANCES the way ProductType does, would be tempting. I'll leave it alone to keep this purely cosmetic. The same edits apply to every type class in the package, including ones not listed here. Tests should pin down that case-insensitive matching still works, that null and unknown input still return null, and that equals and clone results are unchanged.